The library screen tests are labelled with codes like J13, J16 and J17, both in the class summary and as prefixes on the test method names. These codes say nothing to someone reading the suite or a failing test report. The tests should be named and described by what they exercise, meaning the actual controls and forms under test, so that results and docs can be read without a lookup table.

The LibraryScreenTests class summary currently describes itself as "J13 the watchlist library screen, J16 combined lists saved from its editor, J17 default watchlists". Each fact repeats its code as a prefix: J13_ScreenListsTheWatchlistsAndMakesEditsAndDeletesThem, J16_CombinedListIsSavedFromTheEditorsResults and J17_DefaultsDeleteUntickedListsAndRememberTheChoice. The descriptive part of each name already says what the test checks, so the codes only add noise. I will drop the prefixes and rewrite the summary to name the real types, WatchlistLibraryUserControl, FormWatchListCombineEdit and FormWatchListManageDefaults. Keeping the codes in a comment would just preserve the same opaque references.

The test bodies, the [Fact] and [Collection("data")] attributes, and the OnScreen helper all stay as they are, so behaviour does not change. Only the discovered test names change. Any filters, scripts or docs that select these tests by their old J-prefixed names probably need updating, and other test files likely use the same scheme and change alongside this one. No new test is needed. The suite should just build and discover all three facts under their new names.